Every communication adapter (OPC UA, Soltano, and now a new in-process simulation adapter) implements ICommunicationAdapter on its own, so each one repeats the same code for the calls that act on several connections, items or item definitions: create, open and close several connections, add and remove several items, and read and write several values. Each of these only makes the single call for every element in turn. The copies can drift apart, and every new adapter has to write them again. The adapters should share one implementation of these calls and keep only what is their own.

Today CommunicationAdapterOpcUa implements ICommunicationAdapter directly. Besides its real work (opening the channel, opening sessions to the controller, handing out the file services adapter), it has its own copies of CreateMultiConnections, OpenMultiConnections and CloseMultiConnections. It also has AddItems, RemoveItems, the two list overloads of Read, and the two dictionary overloads of Write. Each of these maps the single call over the input. Multi-connection results are wrapped with MultiConnectionResult.Of. CloseMultiConnections materialises the list, closes each connection and returns a true result. The collection calls wrap the mapped results in a ReadOnlyCollection. The Soltano adapter probably has the same code, and I am about to add a simulation adapter that would need it a third time.

The cause is simple: nothing sits between the interface and the adapters, so every adapter writes this code again. I put an abstract CommunicationAdapterBase in Lanrovel.Implementations.Communication that implements ICommunicationAdapter. It declares the adapter-specific members as abstract and the two events as abstract events. It implements the plural calls once, in terms of the single ones. The adapters then derive from it and mark their members override. I considered default interface methods, but the contracts assembly is probably not on a language level that allows them, and a base class keeps the contract unchanged. Extension methods would not satisfy the interface's members at all. Another option is a static helper class that each adapter calls. That would still leave each adapter with stubs that only forward to the helper, so the base class is the better fit.

In the OPC UA adapter, nearly all the work is adding override and deleting the plural methods. I add the using for Lanrovel.Implementations.Communication. The events become override events, since the base declares them abstract. The adapter still raises them on its own, so behaviour is unchanged. The stubs that return NoParameterAccess (item definitions, AddItem, RemoveItem, Read, Write) stay as overrides. Through the base, the plural calls now give one such error result per element, which is what the local copies did. SuspendDataChange and ResumeDataChange stay as empty overrides. ShutDown and GetDeviceFileServicesAdapter stay as they are apart from the modifier.

Overload resolution needs care. OpenMultiConnections passes the method group Open to Select over IConnection, which must bind to Open(IConnection), not Open(IChannel). CloseMultiConnections does the same with Close. The element type decides this, so it holds in the base as it did in the adapter. The plural calls in the base are not virtual. If an adapter later wants a real batched read, I will have to make them virtual. For now no adapter needs that, and keeping them sealed keeps the behaviour uniform.

Other files change along with this one. CommunicationAdapterSoltano gets the same treatment. Its DataTypes map becomes a public IReadOnlyDictionary so that the driver data types can be shared, which the simulation adapter probably needs. The new CommunicationAdapterSimulation derives from the base from the start. The project that holds the base must be referenced by each adapter project, and I still need to check those references. Any code that casts an adapter to ICommunicationAdapter keeps working because the base implements it.

A test should pin down several things. On the OPC UA adapter, Read with a list of item definitions returns one result per definition, each carrying the NoParameterAccess message, and the same goes for the Write dictionaries, AddItems and RemoveItems. OpenMultiConnections calls the connection overload of Open. CloseMultiConnections closes every connection given, returns them all and reports true. A fake adapter derived from the base can check the per-element ordering and that empty inputs give empty results.